The account lookup code passes bare magic numbers to the SpeechLive services. It sends the literal 1 as the role when asking the broker for associated subscriptions, and it matches the finished folder by FolderType 2. Readers cannot tell what these numbers mean, and they can drift from the real definitions. The code should express both values through their named meanings, with no change in behaviour.

Today GetAssociatedSubscriptionList is called with the decrypted password and a hard-coded 1 for the role. A few lines later, GetUserSettings is already called with UserRole.Author, so the 1 is probably the author role written as a raw integer. The broker parameter apparently takes an int, so I cast UserRole.Author to int. Both calls then name the same role, and a reader can see they agree. The need to cast still has to be checked against the broker client's signature. I also have to confirm that UserRole.Author really has the underlying value 1. If it does not, this is a behaviour change and not a cleanup.

The same applies to the finished folder. The predicate in SingleOrDefault compares FolderType against 2, and the comment above it explains that 2 means finished. I replace the literal with (int)WebDriveFolderTypes.Finished. That enum still needs checking to confirm Finished is 2. The SingleOrDefault semantics stay as they are, including the throw when more than one folder matches, and so does the null check that raises QueryAccountInformationException. I am not defining new constants locally, because the enums already carry these meanings. A test should pin down that the broker receives role value 1 and that only a folder of type 2 is chosen as the finished folder.